The UI test suite for document screens has no coverage of two kinds of screen: dynamic reports and serial-number documents. A dynamic report is defined by rows in T_Report and T_Report_Column, and a serial-number document by rows in T_Dynamic_Serial and T_Dynamic_SerialColumn. Either one could stop loading or stop showing its data and nothing would catch it. I want tests that open each screen through its normal load adapter. The report test should check that the grid shows the configured columns in order. The serial-number test should check that a search lists the rows from the source table. Both should confirm that no messages are raised.

The fixture already opens other document screens through load adapters with OpenThroughAdapter and reads private controls with DocumentScreensHost.Field. Existing tests, for example the one checking "Bolt" in the entries view and the visibility of tabpageDetail, show the pattern. The host can create functionals and insert metadata rows, and there is a MetadataTable helper that returns a table id together with its column ids. Nothing exercises DynamicReportForm or DynamicSerialNumberForm yet, so I add two tests at the end of the class using the same approach.

For the report test I create a functional, insert a T_Report row whose FScript selects FNumber and FName from t_Item, and insert two T_Report_Column rows with FOrder 0 and 1, both marked as display columns. Then I open the form through ReportLoadAdapter. The assertions are that host.Messages is empty and that the first two columns of gvMaster have field names FNumber and FName in that order. This pins both that the columns come from the metadata and that the ordering is respected.

I don't create t_Item in this test. Asserting only on the grid's columns and not on row data keeps the test about building the layout. It probably stays valid whether or not the form runs the script at load, but I still need to check that opening the form doesn't query the table and raise a message.

The serial-number test does create t_Item and inserts two rows. It registers the table with MetadataTable, links a T_Dynamic_Serial row to it through FLinkSourceID with FReportType 1, and adds one T_Dynamic_SerialColumn per source column. Each column gets its alias, display and search order, and FCanWrite false. Only the first column is searchable, so there is at least one search field and the search panel has something to build. The form loads through SerialNumberLoadAdapter, then SearchNow is invoked on form.searchPanel via DocumentScreensHost.Call, because the form does not list rows until a search runs. The assertions are that no messages were raised and that MasterSource.CurrentView holds both source rows. I need to confirm that searchPanel and MasterSource can be reached from the test, and that an empty search means "all rows" rather than no filter being applied. Both tests use no filter input, so the expected count is simply every row inserted.